Delivery availability checks in the e-shop address flow go wrong on devices set to a locale that uses a comma as the decimal separator. The coordinates from the selected place are misread there, so a valid address can be reported as undeliverable. The check should give the same result whatever the device's regional settings.

After a place is picked, the code reads Latitude and Longitude from the place details geometry and converts them to doubles with Convert.ToDouble before calling IsDeliveryAvailabe(lat, lon). If those values are strings, which is likely given the conversion, they probably arrive in the dot-decimal form, while Convert.ToDouble without a format provider uses the current culture. On locales such as German or French a string like "52.37" is then either rejected or read as a much larger number, so the delivery lookup gets bad coordinates.

My fix is to pass CultureInfo.InvariantCulture to both conversions, which needs a System.Globalization import. I prefer this to changing the app's culture or the stored types because it is a local fix that leaves display formatting alone. Other places that parse these coordinates probably have the same problem and still need a look. A test should run the conversion under a comma-decimal culture and confirm the coordinates come through unchanged.